The named-pipe server code is hard to follow because of its local variable names. In the reader, writer and heartbeat loops, the handle returned by each BeginWaitForConnection call is named `t`. In the writer, the retry loop is driven by a boolean named `flag`. Neither name says what the variable holds or controls. This makes the connection-wait and retry logic harder to review and maintain. The variables should get descriptive names, and the nearby comments should use those names. Behaviour, logging and control flow must stay exactly as they are.

Three threads in this class share one pattern. The reader thread works on `rp`/`pipeServerR`, the writer on `pipeServerW`, and the heartbeat receiver on `hbp`/`pipeServerHB`. Each resets its wait signal and starts BeginWaitForConnection. It keeps the returned IAsyncResult in a local named `t`, then blocks on the signal. It calls EndWaitForConnection with that handle only if `t.IsCompleted`. The comments explain why: the callback can fire when the pipe is disposed, so completion has to be checked before ending the wait. `t` is a poor name for this. It reads like a Task or a thread, and this code handles threads and cancellation tokens, so the name is easy to misread.

The writer has a second loop, a do/while around creating the NamedPipeServerStream. A local `flag` is cleared at the top of each pass. It is set to true in the IOException handler, before the pipe instance is closed if one was created. The loop repeats while `flag` is true and `writeCT.WaitHandle.WaitOne(500)` returns false, meaning no cancellation arrived during the half-second wait. The name `flag` tells the reader none of this. What it really means is "this pass failed with an IOException, so retry after a delay".

My plan is to rename `t` to `ar` in all three places. That is the usual .NET name for an IAsyncResult from the Begin/End pattern. I will rename `flag` to `keepPolling`, which describes what the loop condition does with it. I considered moving to the task-based WaitForConnectionAsync, since that would remove the handle entirely. I am not doing that, because it changes cancellation and disposal behaviour in code whose comments show it is timing-sensitive. I also considered a name like `ioFailed` for the retry variable. `keepPolling` fits better because the variable is read in exactly one place, the while condition, and the only meaningful question there is whether to continue.

The rename has to cover every use of each variable. For `ar` that is the declaration, the IsCompleted check, and the EndWaitForConnection argument in each thread. For `keepPolling` that is the initial declaration, the reset at the top of the loop body, the assignment in the IOException handler, and the loop condition. The comment in the IOException handler names the variable directly ("flag is cleared at the top of the next"), so I will update it as well, or it will refer to something that no longer exists. Log message strings do not mention these locals, so they stay as they are.

There are no edge cases in behaviour. Every variable involved is local to its own method or lambda scope, so no caller or other file can depend on the names. I need to make sure `ar` does not shadow or clash with anything in the enclosing scopes. The callback lambdas use a discard `_` as their parameter, so there is no collision there. I will also check that `keepPolling` does not already exist in the writer method.

Because nothing changes at runtime, no new test is needed. The existing build and any pipe tests should pass unchanged. If something should be pinned down, it is that the writer still retries after an IOException and still stops retrying once `writeCT` is cancelled during the wait. It should also show that EndWaitForConnection is still skipped when the signal is set without the connection completing.